A Priest with the holy staff who selects an enemy player in the PvP zone and casts Prayer gets a heal around themselves instead of aiming it at that player. Prayer should target the attackable enemy player, while allies and supportable training targets still get the heal around the caster.

In the Prayer target check, the branch that keeps the cast on the caster reads as "same entity type as the caster, or (a healing training target and supportable)". Because && binds tighter than ||, `WTPvPRules.MaySupport` only guards the training-target half. Any selected target of the caster's type, such as another Player, goes down the self-heal path before the holy staff check is reached. An enemy rival player is therefore treated like an ally, and the code never checks `caster.CanAttack` for it.

The fix is to group the two type conditions and make `MaySupport` apply to both. That matches the comment's intent that only allies or supportable training targets keep the cast around the caster. A same-type target that cannot be supported then falls through to the holy staff branch. If the caster is not a holy staff priest, or cannot attack the target, the check returns false. Training targets behave as before.

A test should put a Priest next to a rival in the PvP zone and click the rival. It should confirm that `CanAttack` holds, that Prayer's `CheckTarget` returns true, and that the hero's target is the rival.